The test that deletes a staffed and an unstaffed POI group and then lists the company's groups is ambiguous about ordering. Because "Staffed" is created first, it is also first alphabetically and is the group that is not deleted. So a listing sorted by title or by deletion flag would pass as well as one sorted by creation. The test should only pass under the intended ordering.

Right now the test creates `staffed` and then `unstaffed` for the user's company, plus one group for another company. It then expects `groups` in the order staffed, unstaffed, with `is_deleted` false then true. That expected order matches three different rules at once: creation (and probably id) order, alphabetical title order ("Staffed" before "Unstaffed"), and not-deleted-first. If the listing query's ORDER BY drifted to either of the other two, nothing would fail. I plan to create `unstaffed` first and `staffed` after the other company's group. That breaks the tie: title order and not-deleted-first would both still put staffed first, and only creation/id order puts unstaffed first. I still need to check the listing query to confirm it really orders by the group id. I'm fine with the deleted group appearing in the list, because the test already expects soft-deleted rows to be returned with their flag.

Reordering the setup is less intrusive than renaming titles, and it puts the other company's group between the two. That still checks that foreign groups are filtered out. The deletion counts (`staffedDeleted` 0, `unstaffedDeleted` 1) and the `inGroup` check don't depend on creation order, so they stay the same. Only the two ordering assertions swap, to unstaffed then staffed and true then false.